When the A3 background process starts, the grid's button cells and column sort modes are changed from a worker thread. This can raise cross-thread exceptions or leave the grid in an undefined state. Those UI updates should happen safely on the grid's owning thread.

Right now iBackGroundA3_DoWork is the BackgroundWorker's DoWork handler, so it runs on a thread-pool thread. Yet it directly calls setEnabledButtonCell(false) and setColumnsSortMode(NotSortable). Those calls probably touch iDGVA3's cells and columns. WinForms controls must only be touched from the thread that created them, so this can throw InvalidOperationException in debug or corrupt grid state at runtime. I'll marshal just those two calls onto the UI thread with iDGVA3.Invoke and a MethodInvoker delegate.

I'm using the synchronous Invoke rather than BeginInvoke so the grid is locked down before the long-running iniciarProcessoA3 begins. I'm leaving toggleEstaProcessandoA3 and the ControleThreadsCW call on the worker thread. Whether toggleEstaProcessandoA3 also touches controls still needs a look. The matching re-enable in RunWorkerCompleted probably already runs on the UI thread, but that needs checking too. A test should start the worker and confirm no cross-thread exception is raised and that the buttons and sorting are disabled while processing runs.